The part of MakingPanel that prepares labels, costs and visible objects for each making mode does not line up with the ActionLabel.ActionMode enum. It compares makingMode against names such as Sacrifice, HalloweenBelt, MaterialMakingA or SelectItem1, while the other MakingPanel parts use the enum's real members (MAT_SACRIFICESTONE, FUNC_EVENTBELT, EventSkull and so on). Every mode should reach its intended branch with the same names the rest of the panel uses, so that costs, descriptions and buttons show correctly and the class builds cleanly.

This method is a long if/else chain on makingMode. It first hides MaterialRoot and ItemRoot, then each branch turns on what its mode needs. The sacrifice mode shows ConfirmObject and sets the cost to GetSacrificeCnt() * 100000. The event belt costs 1000, the special weapon 10 and the Halloween belt 7. The two material modes show MaterialRoot and refresh the selected material. The eight item-selection modes show ItemRoot and keep ConfirmObject hidden. A group of three fixed-cost modes costs 1000. The trouble is the names in the conditions. Many of them do not match what the other MakingPanel parts compare against, for example MAT_SACRIFICESTONE, MAT_WEAPONTOMATERIAL, FUNC_EVENTBELT and FUNC_SPECIALWEAPON in the item-check and state-update code. A branch written against a name the enum probably lacks is at best dead, and most likely a build error.

There is a second problem apart from the names. The condition uses the bare identifier ActionLabel inside the class, and MakingPanel has its own member named ActionLabel; the other part calls this.ActionLabel.gameObject. Inside the class, that member hides the type, so ActionLabel.ActionMode does not reach the enum. The sibling part gets around this with global::ActionLabel.ActionMode, and I will do the same. That keeps one spelling across the class and leaves the field alone. Renaming the field would reach into serialized references and every caller. A file-level alias like the ActionMode alias another part declares would also work, but a mix of forms in one class is harder to check.

For the mapping I follow the rest of the class. MAT_SACRIFICESTONE takes the sacrifice-count cost and FUNC_EVENTBELT the event belt. FUNC_SPECIALWEAPON gets the 10018 weapon description, and EventSkull, EventCostume, EventSet and EventSpecialNumber keep their names. FUNC_EVENTBELT2 and FUNC_EVENTHALLOWEENCOSTUME take the Halloween belt and costume branches. The material pair becomes MAT_MAGICDEFENCE and MAT_PHYSICALDEFENCE. The count pair becomes MAT_WEAPONTOMATERIAL and MAT_WEAPONMATERIALTOSACRIFICESTONE. The three-button group becomes MAT_MAGICDAMAGE, MAT_PHYSICALDAMAGE and MAT_SPEED, two of which the premium check lets through. The item modes become FUNC_GEMPARTS through FUNC_PSYCHOEGG, the fixed-cost trio TestHealBelt, TestWeapon and TestHealBelt2, and the ticket branch TestCostume. I will check each pairing against the enum's declaration before settling it.

Edge cases come from the chain's shape. Because it is else-if, a value placed in two conditions only ever reaches the first, so no enum member should appear twice. A mode that matches no branch leaves MaterialRoot and ItemRoot hidden and shows nothing else from this method, and that stays so. The "#,0" format still prints "0" for a zero cost. In the material branch, ExtraSlotRoot, IdleObjectB, ButtonC and ButtonD are not hidden at the top of the method, so that branch has to reset them itself. Only the conditions change here, so those bodies stay as they are.

Other MakingPanel parts also compare makingMode against the enum, and any left on different names would disagree with this one about which branch a mode takes. That still needs a look across the class and its callers. Whatever sets makingMode should hand over these same members.

A test should set each mode in turn and check which roots and objects are active and what CostLabel or AmountLabel shows. Examples are 300,000 for a sacrifice count of 3, and 1000, 10 and 7 for the event belt, special weapon and Halloween belt. It should also check that the item-selection modes leave ConfirmObject hidden, and that a mode outside every branch leaves MaterialRoot and ItemRoot hidden.